When a player owns a limited number of Redeemers, the weapon does not run out properly. Once the loaded rounds are used up, it reloads from the full stock again, so the player can keep launching more Redeemers than they bought. Weapons with a limited stock should allow exactly as many shots as the player owns. Weapons with unlimited ammo should keep working as they do now.

In `Weapon`, when `roundsLeft` reaches 0, the code sets `roundsLeft = m_TotalAmmoCount` and leaves the reserve untouched. The whole reserve goes into the loaded rounds but is never taken out of the reserve. So the next time `roundsLeft` empties, the same total loads again. For a Redeemer that holds two in stock, this probably means it never truly runs dry. The fix belongs right at that refill: after copying the reserve into `roundsLeft`, set `m_TotalAmmoCount` to 0. Since the whole reserve was moved, zeroing it is simpler than subtracting. The exception is -1, which appears to mean unlimited ammo. That value must stay -1, or unlimited weapons would stop after one load.

For the test, I extend the Redeemer flight test. It currently starts through `Level.StartAndPlay()`, which probably gives no control over stock. Instead I go to the main menu, set the "RedeemerAmmo" player pref to 2, and launch from the menu, so the level starts with exactly two. After the first flight and the existing camera checks, one Redeemer should remain. Then I try two more launches through the weapon menu. The first should fly and then end. The second should not put the game into flying mode. At the end the Redeemer ammo count should be 0.